When the room-expand confirmation opens for a BlockGrid or SideBySide room, it shows the room's current size instead of the size the room will have after the purchase. Players should see the size they are paying for. Separately, leaving the expand-prepare state leaves the HUD back button visible, and it should be hidden again.

ShowExpandConfirm calls logic.GetRoomSizeInCells with logic.GetRoomExpandStage(roomName). That is the stage the room is at now, so the dialog repeats today's size. The style figure beside it already comes from GetStylePointsNextExpandLevel, so the two numbers in the same window describe different stages. I can ask for the next stage by passing the current stage plus one. That avoids a second lookup path and matches what the style value does. I still need to check that GetRoomSizeInCells handles a stage one past the current one, especially at the last stage. On the logic side, a BlockGrid room's currentSize should follow from its unlocked blocks after the expand, so the number in the dialog matches the room the player ends up with.

EndExpandPrepareState calls gui.hud.ShowAll(true), which probably brings back the back button shown during prepare mode. Calling HideBackButton right after ShowAll fixes that.

A test should expand a BlockGrid room and check two things: the size in the confirm dialog equals the size after purchase, and the back button is hidden once prepare mode ends.